The native-call wrappers in this extension class, and the similar wrappers elsewhere, are hard to read and review. Argument slots after the first are filled through raw pointer arithmetic on the argument buffer, while the first slot uses plain indexing. Each returned pointer is also copied into an extra local before being wrapped. The behaviour is correct, but the noise hides what each method passes and returns, so mistakes are easy to miss. The wrappers should be cleaned up to read plainly, with no change in what they send to or get back from the runtime.

Each keyed method in this class does the same thing. It stackallocs an IntPtr buffer and puts the unboxed self pointer in slot 0 with `array[0] = ...`. The later slots are then written as `*(nint*)((nint)array + k * sizeof(nint)) = ...`. The buffer goes to `il2cpp_runtime_invoke` as `(void**)array`, and `Il2CppException.RaiseExceptionIfNecessary` runs before anything reads the result. The pool-wrapping methods copy `ptr` into a local `IntPtr intPtr = ptr`. They test `ptr` against zero and then hand `intPtr` to `Il2CppObjectPool.Get<T>`. That pattern shows up in the enumerable-returning extension and in the nested enumerator's `Current`, generic `GetEnumerator` and non-generic `GetEnumerator`.

Neither form is wrong, and the odd spelling is unclear in purpose. Since `array` is an `IntPtr*`, `array[k]` addresses exactly `array + k * sizeof(IntPtr)`, and `nint` and `IntPtr` are the same type. So the pointer-arithmetic writes and plain indexing store the same value at the same offset. The `intPtr` copy is never changed between the copy and its single use, so it always equals `ptr`. The cost is readability. A reviewer checking that `key` lands in slot 1 and `defualtValue` in slot 2 has to work through casts and offset math. The zero check and the pool call also look at two different names, which suggests they could differ when they cannot.

I'll use `array[1]` and `array[2]` for every slot write. That matches how slot 0 is already written, so each buffer reads as one consistent sequence. I'll drop the `intPtr` locals and pass `ptr` straight to `Il2CppObjectPool.Get`. I considered the other way, using the pointer-arithmetic form everywhere including slot 0. It adds noise instead of removing it, and the slot-0 line already shows the cleaner form is fine here. I'm leaving the if/else with an explicit `result` as it is instead of folding it into a ternary. That keeps the change to renames and indexing, and the existing comments around those branches still fit. Callers and native method info pointers stay as they are.

Edge cases are about keeping behaviour identical. Buffer sizes don't change, with `stackalloc IntPtr[3]` for `GetObjectValueOrDefault` and `[2]` for the other keyed methods, and no index goes past them. The exception check still runs before the result is read. A zero return still becomes null in the pool-wrapping methods. The methods that wrap the boxed result without a zero check, `GetObjectItem` and `KeyOf`, keep doing that. The bool-returning `ContainsKey` overloads still read through `il2cpp_object_unbox(ptr)`. The parameter name `defualtValue` is misspelled, but callers may pass it by name, so I leave it.

The same pattern exists in sibling wrapper files. `TriangleUtil` has a redundant `value3` copy and an `(Il2CppObjectBase)` cast on `src`. `Utf8StringExtensions` has `intPtr2` copies, and `MaterialImporterParamExtensions` copies `num` into `ptr`. Those should get the same cleanup so the wrappers stay uniform. Dropping the cast in `TriangleUtil` only works if `src` already converts implicitly to what `Il2CppObjectBaseToPtr` expects. That still needs a look in those signatures, and probably a build to confirm. Other wrapper files probably carry the same pattern too and should be swept the same way.

A test should pin down that nothing observable changes. For the keyed methods, the native side should get `self` in slot 0, the key in slot 1 and, for `GetObjectValueOrDefault`, the default in slot 2, with the expected values coming back. For the pool-wrapping methods, a zero native result should give null and a nonzero result should give a wrapper for that same pointer. A native exception should still be raised before any result is touched.